The test scenes put the head pin closer to the ball than the lane the game is tuned for. Because of that, the ball's roll is too short for even the hardest spin to fill the spin meter to its top tier. The rule tests only reach the triple gold-pin multiplier by telling the level controller directly that the ball spun for a long time. The scenes should use the full lane length, so that a real hard-spin throw reaches 3x by itself. The end-to-end job tests should then check that the doubling and tripling of gold pins both come from actual throws.

The scene builder places the head pin at z -2400 with HeadPinZ, and the ball starts at z 0. I am moving it to -3200. With the longer lane, a spin of 0.95 should fill the meter to the x3 tier without any help. The rule test can then drop its manual call to UpdateSpinFactor(4000), and it uses 0.6 where it wants a moderate x2 strike. In these job tests, J9 currently throws once with spin 0.8 and expects "2x". It then rolls a plain strike and expects a gold total of 40, which is 1×10×2 plus 2×10. I want the second frame to be a real throw at 0.95 that shows "3x" on SpinBase. That makes the total 1×10×2 plus 2×10×3, so 80, and I rename the test to say it covers both doubling and tripling. The assertion that 0.8 still gives "2x" on the longer lane is worth keeping, because it guards the lower tier against the new length.

A longer lane also means the ball takes longer to reach the pins, so the fixed waits in these tests have to stretch. In the 7-10 split test, the split text appears after the first ball lands. Four seconds is probably no longer enough, so I go to five. The bomb test clicks to detonate while the ball is still near the pins, so that only the blast knocks pins down. Clicking at 2 seconds probably detonates too early on the longer lane, so I move the click to 2.7.

Other waits, such as "wait 12" before reading the score panel and "wait 10" before reading prefs, probably still leave enough margin, but I should run the whole suite to confirm. Any test timed against the ball's travel may need the same treatment.